The Dignity names for house-based rulers in the dispositor table are inconsistent with the rest of the vocabulary. HouseLords and HouseCoLords, and NaturalRuler and NaturalCoRuler for the house's natural significators, read as if they meant something other than what they do. The entries should be renamed so the house ruler and the house significators are clearly labelled, with the values they hold unchanged.

Right now the method that builds the dispositor table adds four house-related entries. Two use _chart.Lords and _chart.CoLords on the sign of pos.HouseLon, falling back to sign index 0 when there is no house longitude. The other two take index 0 and index 1 from either _rulersHNaturalSign or _rulers, depending on _hNUseSignRulers. The problem is the keys. "NaturalRuler" suggests a planet's own natural rulership, not the natural significator of a house. "HouseLords" and "HouseCoLords" don't match the singular ruler naming used elsewhere. I'm renaming them to HouseRuler, HouseCoRuler, HouseSignificator and HouseSignificator2. That renames enum members and leaves the computed values alone, which is the point. I'm not going to change how the lords are computed or how the _hNUseSignRulers switch behaves. The ?? 0 fallback and the 0/1 ruler indexes stay exactly as they are.

Other places probably use the old Dignity member names. That likely includes the enum declaration itself, display strings or resource keys, and any serialized settings. Those all need renaming together, and anything persisted by name needs a check. The same sweep cleans up NameFlags, where UseConfig becomes Depends and earlyName becomes EarlyName. A test should check that each renamed key holds the same ruler it held before, both for a position with a house longitude and for one without.